Pictures referenced from a text file, such as inline illustrations and picture notes, do not load when the program runs on Linux. Paths are built with backslash separators, which Linux does not treat as separators. Pictures should load on Linux as they do on Windows, so readers see the illustrations.

Today the picture loader builds the file path by joining Path.GetDirectoryName(currentFilePath), a literal "\" and the file name. It passes the result straight to Image.FromFile. The note-picture drawing code also hands chuukiPicturePath directly to New Bitmap. On Linux a backslash is an ordinary filename character, so the composed path names a file that does not exist. The load then fails, and the On Error GoTo READ_ERROR path handles it. The picture file name comes from the text itself and may contain backslashes too.

The smallest fix is to replace every backslash with a forward slash just before the path reaches the image APIs. Windows accepts forward slashes, so behaviour there should stay the same. A larger change to Path.Combine would leave backslashes that come from the text untouched. The same pattern sits in Module38's Image.FromFile call and needs the same treatment. A test should open a text file with a picture tag such as ［＃挿絵（fig1.png、…）入る］ next to a real image and check that the image loads.